The test comments in this file and its sibling test files open with references like "Issue 50:", "Issue 48:", "Issue 43:" and "Issue 53:". Those numbers point to a tracker that readers of the code may not have. They also say nothing about what the test checks. Once an issue is closed, the number only tells you where the test came from and adds noise. The comments should describe only the behaviour each test pins down, starting with a capital letter. No test names, assertions or test logic should change.

Each [Fact] in this file has a comment above it that states the behaviour under test. In several of them that statement comes after an issue tag. Examples include the profile-edit test that keeps Ava's password, the calendar People sheet test, the Injury button on an opened consultation's Edit page, Save All for a three-calendar session, a session deleted from its page, the seeded session's predicted RPE, and the batched session renamed then given Ben. The comment above EachPasteMakesABatchWithTheServersId has two tags. It starts with "Issue 43:" and has "Issue 48:" in the middle of the paragraph, joining two behaviours that came in at different times.

The need is readability and durability. An issue number only helps someone who can look it up, and it goes stale once the tracker moves or the issue closes. The sentence after the tag already says what the test does, so the tag adds nothing a reader of the test needs. The neighbouring test files are getting the same treatment. The summaries that mention "issue 19", "issue 20" and "issue 33" drop the parenthetical, and the consultation and bowler comments lose their prefixes. So this file should follow the same convention.

I considered keeping the numbers in another form, such as a trait attribute on each test or a trailing parenthetical. That would still tie the tests to the tracker, and it would mean new attributes and filtering that nobody has asked for. Deleting the tag and capitalising the first word is the smallest edit, and it matches what the other files do. Source control history still has the link if anyone wants it.

The edge cases are about wording, not code. When a tag is removed, the rest of the sentence must still read as a sentence. "a pasted copy" becomes "A pasted copy", "on an opened consultation's" becomes "On an opened consultation's", and so on. The mid-paragraph "Issue 48:" in the batch test must be replaced so that the second behaviour still starts a new sentence. "A session opens only with those of its batch…" keeps that separation, so the two facts do not merge into one. I also want to keep the existing line wrapping. Shortening the first line leaves the continuation lines valid as they are, and I should not reflow comments I am not otherwise touching. Comments without a tag, like the Ben sign-in one above the profile test, stay untouched.

Nothing else has to change in this file. Test method names, collection attributes, the OnServer queries and the WaitFor conditions are independent of the comments. The other test files need the same pass for consistency. I should probably search the test project for any remaining "Issue " or "(issue " text in comments, to make sure none are left half-converted.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every existing test still passes. A build and full run of the test project confirms that only comment text moved.